The SDK's generated Ebx classes, such as SavedInputSettings, mark their types and fields with metadata attributes: class meta, GUID, hash, field meta and field index. These references point at the global namespace, but the attribute types live in FrostySdk.Attributes. The metadata should bind to those real attribute types so the tooling that reads it finds every class and field.

Right now every attribute on these classes is written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute or global::FieldIndexAttribute. The global:: prefix forces lookup in the root namespace and skips any using directive, so a file cannot send these names anywhere else. Since the real types are in FrostySdk.Attributes, these references bind to the wrong thing or to nothing at all. One file already declares using aliases for all five names. Those aliases also point at the root namespace today, so they need to point at FrostySdk.Attributes as well.

I could write global::FrostySdk.Attributes.X at every use site. That would make hundreds of generated attribute lines longer, and the namespace would again be repeated everywhere. Using the short names lets a using directive or alias decide where they resolve. An alias also avoids clashes: GuidAttribute shares its name with a type in System.Runtime.InteropServices, and an unqualified GuidAttribute would be ambiguous in any file that imports that namespace. Other global:: references, such as InstanceGuidAttribute and ParamDbBlockHandle, are outside this change and stay as they are. The arguments stay exactly the same, including offsets 32 and 36, field indices 1 and 2, the hashes and the GUID. I still need to check that every touched file brings FrostySdk.Attributes into scope, by a using directive or the aliases. A test should reflect over SavedInputSettings and confirm that the attributes found are the FrostySdk.Attributes types with those same values.